When the API server is unreachable, or it answers 200 with something that is not JSON, the shared client's Get and Post throw instead of returning a failed response. The app should report these failures through Status and Error like other server errors, and it should not crash.

Right now ServerRequest.Get and Post await the HttpClient call and pass the message to ProcessHttpResponseMessage. Non-success status codes already turn into a typed response with the HTTP code and a formatted ServerErrorMessage. Two other cases escape. A connection failure throws from GetAsync or PostAsync. A success body that is not JSON makes the T(string) constructor throw when it is called through Activator. I'll wrap each call in a try/catch and build the failed response through the same (int, string) constructor, using code 0 and the base exception's message. That keeps callers checking Status rather than catching errors. A catch-all is fine here because every failure should end up as a failed response. ServiceCategoryResponse also needs a fix: a refusal body with status false has no "items", so it should leave Model null instead of throwing. The login page probably needs a look too.

Tests should pin down a few cases. A 200 response with "<html></html>" should give Status false and an error message starting with the formatted "Unexpected character". ServiceCategoryResponse built from a refusal should have a null Model. An unused port should surface "Connection refused" on the login screen.